The handlers behind the VIP and 体力 column toggles in the account list's column menu still have the default designer names, vIPToolStripMenuItem_CheckedChanged and 声望ToolStripMenuItem_CheckedChanged. They no longer match the menu items they serve, MenuItem_ColVIP and MenuItem_ColShengWang, and one carries a Chinese identifier. This makes the code hard to search and read. The handlers should be named after their menu items, with column show/hide behaving exactly as before.

Right now MenuItem_ColVIP's CheckedChanged event is wired to vIPToolStripMenuItem_CheckedChanged, and MenuItem_ColShengWang's to 声望ToolStripMenuItem_CheckedChanged. These look like leftovers from the designer's auto-naming before the items were renamed. The second is also misleading, because the item's Text reads "体力". I want the handler names to match the item names, as in MenuItem_ColVIP_CheckedChanged and MenuItem_ColShengWang_CheckedChanged, so a search for an item finds its handler too. I am renaming only, not changing any logic. The VIP handler still places its column after status, act and level. The ShengWang handler still places its column after status, act, level and VIP, and both still end with lvAccount.Refresh().

Renaming a method breaks the build anywhere the old name is still wired. In this file, the designer-generated InitializeComponent section has to be updated along with the method definitions. A second form in the project wires the same MenuItem_ColVIP and MenuItem_ColShengWang items to the same old names, so its designer code needs the same edit. Any other reference to the old names probably needs a project-wide search, since a missed one will fail at compile time. There is no behaviour to test beyond a smoke check: toggling VIP and 体力 in the column menu should still show and hide those columns in lvAccount at the same positions.